The combined-category "buy X give Y" promotion gives away too much. When an order line's class number matches more than one prefix in the promotion's combined category list, that line is counted once per matching prefix, so it inflates the amount used to judge whether the threshold is met. Separately, once the running condition total reaches the threshold, every later condition row triggers another gift set without having to earn it. Each qualifying line should count once, and each gift set should require its own conditions to reach the threshold again. Customers currently receive gifts the promotion does not allow.

The two places that build GiveItem walk the combined category prefixes in evenGive.CombineItem. For each prefix they add every order item whose cls_no starts with it, comparing the leading characters up to the prefix length. Nothing stops the same item from being added again under a second prefix, for example when one prefix is a prefix of another. The existing comment says so outright, and that duplicate then counts twice in the threshold sum. The fix is to skip an item that GiveItem already holds. I am adding a Contains check to the same condition in both loops. I am not deduplicating afterwards, because something may read GiveItem before then, and a check at insert time keeps both build sites consistent. Contains on a list uses reference equality for these item objects, which is what I want. The same line object should not count twice, but two separate lines with the same product still should.

The second problem is in the condition loop. convertfixedQty builds up Price*num across the condition rows in optionCondition, and the comment says it is never reset. After the threshold is crossed once, every later row sees a total already over moreValue and runs the gift loop again. The gift branch already clears sorts after a gift set is handed out, so new conditions have to be marked IsOK and a row cannot pay for itself. Resetting convertfixedQty to 0 at that same point matches that intent. The next gift set then has to reach the threshold from fresh rows. I am putting the reset next to sorts.Clear() so the two pieces of state stay in step. I am also changing the header comment to describe the new behaviour.

Edge cases to keep in mind. Leftover value from the row that crossed the threshold is now dropped and not carried forward, and that is the intended stricter rule. Rows marked IsGive are still skipped. Items whose cls_no is shorter than a prefix still go through the existing length clamp.

Tests should cover three cases. First, an item matching two overlapping prefixes, where the threshold is met only if it is double-counted: it must not trigger a gift. Second, several condition rows where only the first group reaches moreValue: exactly one gift set. Third, two groups that each reach the threshold on their own: two gift sets.